The button handler code has naming inconsistencies that make it harder to read and search. The handler for the second mission-skip button is spelled with a lowercase "s", unlike the enum value it serves. The atomic-clear loop calls its ZigZag variable "zigZagGuided", which suggests a different enemy type. Names should match what they refer to, with no change in behaviour.

In ButtonManager, the switch case for Enums.ButtonType.Mission_Skip2 dispatches to a private method named Mission_skip2. The casing differs from the enum member and probably from the neighbouring handlers too, so a search for the PascalCase name misses it. I'll rename the method to Mission_Skip2 and update its one call site in the switch. The method is private, so any other caller would have to be in this partial class. Because ButtonManager is a partial class, I still need to check the other part for a use before I rename.

In the atomic handler, the loop over FindSceneObjectsOfType(typeof(ZigZag)) names its variable zigZagGuided, even though it iterates plain ZigZag objects. That looks like a leftover from copying the code for another enemy type. Renaming it to zigZag keeps the y check against Constantes.LIMIT_Y_DOWN_ATOMIC, the z < 99 check and the Destruir(Enums.MouseDownAction.Atomic) call exactly as they are. Everything here is a rename, so a compile is the main check. A quick manual check that the second skip button and the atomic action still behave as before covers the rest.